Adding attachments to an event has two problems. Picking an item that is already attached adds it a second time. The "no attachments" state (AttachmentsEmpty) also stays stale after items are added or removed. Attachments should be unique per item, and the empty indicator should track the list.

Today Attachments is rebuilt as a new ObservableCollection when an event loads, wrapping each item through CreateViewModel. Nothing watches that collection afterwards. Any UI bound to AttachmentsEmpty is only refreshed when something else raises that property, so adds and removes leave it out of date. I'll subscribe to Attachments.CollectionChanged right after the collection is built and raise AttachmentsEmpty there. That covers every mutation path, which is better than sprinkling notifications at each Add call. Because a new collection is created on each load, the handler is attached to each new one.

In the picker callback, each result is added directly, with no duplicate check. I'll skip any result whose HomeItemId already matches an existing attachment. I'll also add CreateViewModel(item.GetDto()) rather than the picker's own view model instance, so attachments are wrapped the same way as on load. Tests should confirm that re-picking an existing item leaves the count unchanged, and that adding to an empty list raises AttachmentsEmpty.